The prepare-workspace flow stores every broker allocation in a shared instance-settings holder. The holder's documentation says this lets a dropped session resume on the same host, but nothing appears to read it back. The presenter should stop keeping this dead state and stop depending on the instance-settings interactor, so that preparing a workspace carries no unused bookkeeping.

After AllocateResourceAsync returns, PrepareWorkspacePresenter adds the session id to session.SessionIds. It then calls _instanceSettingsInteractor.SaveCurrentInstance(resource), which only sets CurrentInstance on the interactor. As far as I can tell, nothing ever reads CurrentInstance. The interactor's documentation promises resume-on-same-host behaviour that it does not deliver. I'll still search the project for any reader before removing it. The simplest honest fix is to remove the write and the constructor parameter, and to strip CurrentInstance and SaveCurrentInstance from both the interface and the class.

I'm not deleting IInstanceSettingsInteractor outright. The prepare-workspace router probably still takes it as a dependency, so I'll leave the interface empty and update its summary to say so. Removing it fully would mean touching the router and its registration too. Dropping the presenter's constructor parameter means the DI wiring and any test fixtures that construct PrepareWorkspacePresenter need the argument removed, and those still need a look. Tests should confirm that preparation behaves as before: the session id is recorded, and the flow routes to the smart-card PIN use case when IsSmartCardPinRequired is set. They should also confirm the presenter can be built without the interactor.